Player characters built by the test host come up without a quickbar inventory or a combat pet manager. Every test that needs them has to attach its own copy, so tests don't exercise the setup a real player has. Player characters should start with both components already in place.

At the moment the host adds only PartyMember and Player when it sets up a party-member character. Tests like the summon-blade status effect test therefore call AddComponent<QuickbarInventory>() on scene.PlayerCharacter. That gives them a fresh component that isn't part of the character as configured at startup. I'll have the host also add QuickbarInventory and CombatPetManager for party members, before SetActive(true). That way they exist from the first frame, the same way PartyMember and Player do.

Once that is done, the AddComponent calls in the status-effect, world and combat-pet tests have to become GetComponent. Otherwise each player would end up with two quickbars or two pet managers. The combat-pet test can then go further: it should show that the pet enters stealth when its owner sneaks, and that the saved flag reads true afterwards. Before relying on that, I probably need to check how the pet manager follows its owner's stealth.